When a column supports the edit window and a user opens it on an editable cell with F4, whatever they type there never reaches the cell. Edits made in the window should be written back to the cell's value, as users expect.

The window decides between the cell's displaying text and its raw text by testing ctrlText.ReadOnly. That flag still holds its value from the previous showing, so the choice depends on the last cell opened, not this one. I'll base it on cell.IsEditable() instead. The more likely reason edits are lost is the isInternal flag. It is probably raised while the window fills ctrlText programmatically and is never lowered afterwards, so the text-changed handling probably treats the user's typing as internal and skips writing it back. Resetting isInternal to false right after ctrlText.Text is assigned should fix that. Lowering it inside the handler instead would be easier to get wrong.

The test should open the window on the first cell of a small table, with SupportsEditWindow on column 0. It should set the text box to "P-9" through its private ctrlText field, close the window, and assert that the row's PART_NO is now "P-9".